Today, when set codes are introduced into circulation, the composition and ordinary goods go out in the introduce document, but the set codes themselves are only paired with their composition locally and never assembled in the mark registry. Sets therefore stay un-introduced. We want sets actually assembled from their introduced composition, and SETS_SENT reported only once that assembly is accepted.

Right now IntroduceWithSetsAsync signs and sends LP_INTRODUCE_GOODS for the composition and the plain goods. For the set codes it runs SetAggregator.Pair against the pool of introduced composition codes and counts the incomplete pairs. If any pair falls short it returns SETS_UNCONFIRMED, and if none do it reports success. Nothing tells the registry which nested codes belong to which set, so it has no basis for introducing the set code. I want to collect one aggregation unit per pair, with the short set code and the short codes of its nested parts, and send an AGGREGATION_DOCUMENT through the same sign, send and poll path the introduce document uses. That means pulling that path out of the window into a shared helper instead of copying the polling loop again. SETS_SENT holds only when that document is ACCEPTED, and any other result gives SETS_UNCONFIRMED. A composition that parses to zero parts also has to count as incomplete, because with need 0 the check against need would let an empty pairing through.

For the test I'll use a stand participant with one set GTIN whose composition is a single part GTIN, with both codes marked APPLIED. I'll call IntroduceWithSetsAsync with a set group and a part group. It should return SETS_SENT, and both codes should end up INTRODUCED. That pins down the full round trip through the aggregation document.